A channel cannot be built for IRecipeService today: the interface has operation contracts but is not marked as a service contract, so WCF rejects it. Clients therefore cannot talk to the recipe service. It should be a usable contract, with a test that guards this.

IRecipeService declares its members with [OperationContract], but the interface itself lacks [ServiceContract]. WCF requires that attribute before a ChannelFactory will accept the type, so building a client channel fails at construction. Any code that tries to reach the recipe service over a binding probably hits this. The fix is to add [ServiceContract] to the interface. I prefer that to hand-building a ContractDescription, since the attribute is what every other WCF contract relies on and keeps the interface self-describing.

The test should pin down exactly the failure: constructing ChannelFactory<IRecipeService> with a NetTcpBinding and SecurityMode.None, then closing it. The test file already runs without a service, and the factory never opens a connection, so a dummy net.tcp address on port 1 is enough. If the attribute goes missing again, the constructor throws. The test needs a using for System.ServiceModel, and the header comment that lists what the file checks should mention this new check.